Several views call `.gameObject` on references that are already GameObjects. Examples are the full-bar animation toggles and the cloud hiding in the background view. The hop is redundant noise that makes readers wonder what type they are dealing with. Clean these call sites up so they read plainly, with behaviour unchanged.

In FullBarView, `fullBarAnim` is assigned the result of `GameObject.Instantiate(...) as GameObject`, so it is already a GameObject. Writing `fullBarAnim.gameObject.SetActiveRecursively(...)` only returns the same object again before toggling it. That pattern appears in the setup code and in `ShowAnimation` and `HideAnimation`. I'll call `SetActiveRecursively` on the field directly. This is purely cosmetic. I'm keeping `SetActiveRecursively` and not switching to `SetActive`, because that would change semantics and is outside this cleanup. The `transform.FindChild(...).gameObject` lookups stay, because `FindChild` returns a Transform.

The same redundancy shows up elsewhere. In BackgroundView, `cloud.gameObject` becomes `cloud` under the `Yodo1Manager.isCtays` branch. That is only valid if `cloud` is declared as a GameObject, so I need to check its declaration. In Entrance, I can inline a throwaway local in `InitUIManager`. The fields remain GameObjects, so there is no new behaviour to test. It's enough to confirm that the project compiles and that the full-bar animation still appears and hides as before.